The OriginLocation and OriginLocation3D enums have inconsistent member names. BottomLeft and LowerLeft both appear for the same corner, and Middle and Undefined both appear for the centre. The goal is one uniform naming scheme: horizontal position first, then vertical (LeftBottom, RightBottom, LeftTop, Center), plus the 3D equivalents. Code and tests across the solution should use it so readers don't have to guess which alias applies.

This test builds a 2×2 Rectangle anchored with OriginLocation.BottomLeft, adds it to the scene and selection, and checks that its max corner lands at (2,2). The enum is being renamed so that the horizontal part comes first. The corner becomes LeftBottom, and the old Middle/Undefined centre values become Center. On the 3D side, BottomLeftFront becomes LeftFrontBottom. Once the old names are gone, any test still using them fails to compile. That is why every call site has to be updated, not only this one. The alternative would be to keep obsolete aliases, but that would preserve the confusion this rename is meant to remove.

Here the semantics do not change. LeftBottom anchors the same corner that BottomLeft did, so the (0,0)–(2,2) span and the comment above the node stay valid. The test should keep pinning that same bounding box. The other fixtures, the Center, RightBottom and LeftTop cases in the GetSize tests, should keep their expected vectors exactly as they are. Some of the existing comments still mention the old names. They are probably worth a look, even though they don't affect compilation.